The C# bindings for the SDK's LoginProvider are missing two of its nested Java types. One is the enum that names what a provider does after its login finishes. The other is the listener interface handed to the readiness check. Managed code can't refer to or pass along values of these types, so login members that use them can't be bound. Both types should be available from C#, taken as opaque values that are only passed on.

The LoginProvider binding already exposes nested types such as TokenType. TokenType is a Java.Lang.Enum registered against its inner-class name, with an internal handle constructor, and followed by LoginProviderInvoker. The Java LoginProvider also has nested PostLoginAction and RaveReadinessListener types. Members such as StartReadinessCheck take or return them, and without managed counterparts those members have nowhere to land. Managed code only carries these values around, so I'm adding thin types. PostLoginAction becomes a sealed partial Java.Lang.Enum registered as "co/valmelia/sdk/login/LoginProvider$PostLoginAction" with DoNotGenerateAcw, holding just the handle constructor. I'm leaving out field accessors for the enum constants because nothing reads them. This matches the pattern used elsewhere, for example the handle-only SignInResponse, and how BfgLogParams.Level exposes only the constants that are used.

The listener becomes an empty IRaveReadinessListener interface, deriving from IJavaObject and IDisposable. Its Register attribute names IRaveReadinessListenerInvoker as the invoker, so Java-created instances can be wrapped. That makes a matching internal invoker class necessary, and it needs a public (IntPtr, JniHandleOwnership) constructor for the runtime to call. Because the type names in the Register attributes must match exactly, a test should obtain each type from Java and check that the wrapping succeeds. It should also call StartReadinessCheck with a listener. StartReadinessCheck itself probably needs a look to confirm that its signature refers to these types.